The leveler code has documentation comments and region labels in a mix of French and German. In LevelerCircuit these cover InPanic, the statistics region, the cycle counter and the statistics reset and read-out methods. Related leveler records and settings rules are in the same state. Anyone reading the code or the generated API docs in English has to translate them first. Everything should read in English, and no behaviour should change.

LevelerCircuit documents several members in other languages. The summary on InPanic is in French and says the controller is in panic mode when the deviation above the limit is greater than or equal to the panic threshold. The statistics block sits in a region named "Statistik". The comments on _levelingCycles, ResetStatistics and GetStatistics are in German. The GetStatistics comment makes a point worth keeping: it reads the accumulators without resetting them and refers to ResetStatistics for the reset. The English has to keep that "NO reset" emphasis and the see cref. The InPanic text also has to keep "greater than or equal to" exactly, because that states the comparison the controller uses.

I am only translating. The other code lines in this file stay as they are, so there is nothing new to test. A build is enough to confirm the cref still resolves and that "#region Statistics" and "#endregion Statistics" still pair up. The same kind of cleanup is needed in the nearby leveler files: the network/API config record, the link status record with IsProblem, and LevelerSettingsRules. There the bounds stated in the comments, 40–140 dB for limits and 0–200 dB for line offsets, must stay unchanged. Other files probably need a grep for leftover French or German comments.